In the terms-and-conditions screen, the methods that build the Accept and Reject buttons both store their button in a local named btnUploadNow. The name looks copied from an upload screen and says nothing about what the buttons do, which misleads anyone reading or debugging the terms flow. Please rename these locals so each one says which button it holds. The same cleanup is happening elsewhere, where other locals have meaningless or wrong names. Behaviour, text, styling, automation ids and the click handlers must stay exactly as they are.

TCRejectButton and TCAcceptButton each create a CustomButton, attach an async Clicked handler, and return the button, and both hold it in a local called btnUploadNow. The reject handler sets IsRunning to false, tracks "Shown Terms"/"Rejected", and ends by calling App.ShowLoginPage. The accept handler tracks "Accepted" and then branches in a switch. Nothing in either method uploads anything, so the name is plainly copied from somewhere else, and it hides which button a given line belongs to.

I'll rename the local to btnReject in TCRejectButton and to btnAccept in TCAcceptButton. That covers the declaration, the Clicked subscription and the return in each method. The names match the existing AutomationIds, btnTCReject and btnTCAccept, but I'm leaving those ids alone because UI tests probably find the buttons by them. I'm also not folding the two nearly identical builders into one shared helper. That would go past a naming cleanup, and the handlers differ a lot anyway. Because the locals are scoped to their methods and the lambdas only capture outer state, no other code can be affected. It still needs a quick look whether either handler body uses the old name through the sender or in some other way. I'm not changing the hidden middle of the handlers.

This goes together with matching renames elsewhere: foo becomes termsParts in the Korean terms split, and a misnamed deviceIdCached becomes individualIdCached before it is passed to LoginUser. No new test is needed for pure renames. The existing UI tests that tap btnTCAccept and btnTCReject should still pass, which confirms the reject path still reaches the login page and the accept path still runs its switch.